The axis class does not build. Its setters throw through argument-check helpers whose names (SetColorError, EmptyRequestText) say nothing clear, and other chart classes do the same checks through their own unclearly named helpers. Its readProperties calls Java-style equals() and length() directly on string values, which the string type here does not offer. I want the axis class to compile, and I want every chart setter to report a null argument or a -1 colour through one shared set of checks with consistent messages. The XML reading and the setter rules should behave as they do now.

The axis setters guard their input in two ways. setAxisLineColor, setGridlineColor and setTickLabelColor refuse -1, which is the "no colour" value. setAxisPosition, setTickLabelFont and setTitle refuse null. Each one throws whatever ArgumentChecks.SetColorError or ArgumentChecks.EmptyRequestText returns, and the names of those two helpers are unclear. The chart title, the legend and the plots run the same checks through ChartAxisUtil.z/A/aR and ChartUtil.z/A/aR, and the number format through NullArgumentFactory.z, and those names say just as little. So one rule, "null is refused, -1 is refused as a colour", is spread over several unrelated helpers, and nothing guarantees they build the same exception.

I am putting these checks into one static class in the cytanor.report.chart.axis namespace. It has a method for a null argument, a method for the invalid -1 colour, and a line-style check for the outline setters elsewhere. The null and colour methods return an IllegalArgumentException rather than throwing it. That keeps every call site as `throw ...(name)`, so the compiler still sees that the setter leaves at that point. Every call site gives the fully qualified name. This file sits in the axis namespace and would not need it, but the title, legend, plot and format classes live in other namespaces, and one spelling everywhere is easier to search. I am not keeping a separate helper class for each area, because that is how the checks drifted apart in the first place.

The second problem is in readProperties. It compares node names with `element2.getNodeName().equals("...")` and tests attributes with `attribute.length() > 0`. Those values are the platform string type, which has no lowercase equals or length() member, so these lines probably fail to build. I am routing them through java.lang.String.instancehelper_equals and instancehelper_length. These keep the Java meaning: a case-sensitive, ordinal comparison and a character count. Switching to C# `==` and `.Length` would also work, but the Java-style helpers fit the rest of the file, which already uses Integer.parseInt and java.lang.Boolean.valueOf. The same change applies to the attribute-name checks inside the Label branch, for "font" and "color".

The parsing rules must stay exactly as they are. An empty value attribute on GridlinesVisible or InverseOrder leaves the current setting alone. Any non-empty value other than "true", ignoring case, reads as false. GridlineColor and AxisLineColor pass through Integer.parseInt, so non-numeric text still throws NumberFormatException, and "-1" still reaches the setter and is refused there. AxisTitle still updates the existing title object in place. A font attribute that cannot be parsed still keeps the current font.

The other chart classes switch to the same class in the same way. The format class also moves its saveProperties output from PropertyWriter to ChartXmlWriter. The remaining callers of ChartAxisUtil and ChartUtil still need a look, so I can tell whether those helpers can go once nothing references them.

Tests should check that each colour setter given -1 throws IllegalArgumentException with the message "Parameter '<name>' is not a valid color: -1". Each null setter should throw with "Parameter '<name>' is null", and the name should match the one the setter passes, for example "axis position" for setAxisPosition. A valid value should be stored unchanged. For readProperties, the tests should cover an empty GridlinesVisible value leaving the flag as it was, "TRUE" giving true, and "yes" giving false. They should also check that GridlineColor "-1" throws IllegalArgumentException, AxisLineColor "abc" throws NumberFormatException, node names that differ only in case are ignored, and Label attributes set the tick label colour and font.